The nurse's pill round does not work. When a hospitalized patient has medicine prescribed, the nurse whose station serves that ward should, at the scheduled pill time, take the medicine from the cart in her room and give it to each such patient in turn. Today the medicine-delivery control procedure that the pill round and its database record refer to has no working implementation, so prescribed ward medicine never reaches the patient. The round should deliver the medicine, give back the ward's reservation and send the nurse back to work without errors. A test should cover it alongside the other record-driven behaviours.

The nurse's behaviour already enters a DeliveringMedicine state at the pill times and looks up the control procedure by its record ID, CONTROL_PROCEDURE_MEDICINE_DELIVERY_NURSE. MapScriptInterface.GetFirstHospitalizedPatientForMedicne picks the patient. The procedure script behind that record is what's missing. So I'm writing it from what its callers expect, in the same shape as the food-delivery script. The nurse takes medicine from a doc_equipment object in her room and then walks to each prescribed patient's bed. Slot 0 is the bed, and slot 1 is whatever sits in the bed's first connected slot. I'm following the food script rather than writing a new pattern because the nurse behaviour already drives that script through the same override messages and room reservation.

There are two edge cases at the start of the round. If the closest free cart is in use, the nurse waits and retries after 2 seconds instead of giving up. If there is no cart in her room at all, the script clears the room's m_reservedByCharacter, sends CANCEL_OVERRIDE_BY_PROCEDURE_SCRIPT and goes idle. Otherwise the ward would stay reserved and the nurse would stay stuck under the override. The same release has to happen when the round finishes normally, and the test checks that.

The shipped data can't exercise any of this. No ward condition carries a receipt treatment, so no hospitalized patient ever has m_medicinePrescribed set. I don't want to change game balance just to test, so the test boots with its own addon inside DatabaseTests.Isolated. The addon overrides DIA_PNEUMONIA to add TRT_ASPIRIN_RECEIPT, and adds a symptom SYM_WARD_FEVER in internal medicine that points to that receipt. It also redefines TRT_HOSPITALIZATION_NORMAL with a 10-hour duration, which probably keeps the patient in bed until the evening round.

The scene is CareTests.StartWithWard with seed 2, plus a medicine cart at 19,14 and a printer at 23,13. The printer is there because the ward's doctor records the receipt in his on-call room. By the comment's estimate, seed 2 admits a patient the first morning, the receipt is recorded around frame 260, and the 18:00 round delivers around frame 1530. So a 3000-frame budget at FrameStep 0.1 and fastest speed leaves margin.

The test should pin these things down:
- When a prescribed patient first appears, his medicine has not yet been received. This makes sure delivery is observed rather than preset.
- At some point the nurse is in DeliveringMedicine with the new script as her current procedure script. Without that check, a different path could set the flag and the test would still pass.
- The patient still IsHospitalized when the medicine arrives.
- DayTime reports SCHEDULE_NURSE_PILLS_EVENING, so delivery happens at the pill time and not at some arbitrary moment.
- Within 300 frames the nurse leaves DeliveringMedicine, and the patient's room reservation is null.
- EngineLoop.ExceptionCount stays zero, and the test exits to the menu like its siblings.

The whole run goes through Logged, so a record missing from the database in the log also fails it. Finally, the class header comment lists the upkeep behaviours the file covers, and I'll add the nurse's pill round to that list.